Gold and gem balances are looked up everywhere by the bare numbers 1 and 2. Readers can't tell which currency a check means without a comment, and a typo silently reads the wrong balance. Currency lookups should name the currency they mean, consistently across the UI and analytics code.

In BuyChestWindow, both the affordability check in OnBuy and the local deduction in OnSuccessfulBuychest find the player's money entry with currencyId == 2. The only thing telling a reader this is gems is a nearby comment. The same literal pattern, with 1 for gold, repeats in MetaGameUI, UnlockChestWindow, ExchangeWindow, ChestSlot, CardsFlyingPrefab and the analytics tracker. I'm giving the ids names through a shared enum and casting to int at each comparison, because currencyId stays an int on Player.Money. I'm not adding a helper that wraps Find, because that would quietly change behaviour. Today a missing entry makes Find return null, and the .value access throws. I want that to stay exactly as it is.

Every literal currency lookup has to move together, so I should grep for other currencyId comparisons I might miss. Comments that spell out "id 2 is gems" can shrink. A test should pin Gold to 1 and Gems to 2, so the lookups keep resolving to the same entries.